The product-search screens tie the banner to the "no products found" message. Hiding the banner also hides that message, and showing the message also shows the banner. The two should be toggled independently so that each screen shows the right combination to the user.

In this view model, Visivel and BannerVisibility both read and write the same isVisivel field. Setting BannerVisibility to false therefore clears the not-found flag, and setting Visivel to true also turns the banner on. The doc comment even records this coupling. The fix is to give BannerVisibility its own backing field, isVisivelBanner, and leave Visivel on isVisivel. That matches how the other properties here are backed, and it is simpler than keeping one field and coordinating the two setters. Once the fields are separate, the outdated comment goes.

The sibling view models share this same pattern, so they get the same split. Decoupling does have a side effect. Code that hid the message indirectly through BannerVisibility no longer does, so each load path probably needs to reset Visivel to false and clear the result list before populating it. Otherwise a stale "not found" message or stale rows can survive a later successful search. A test should set BannerVisibility and assert that Visivel is unchanged, and the reverse as well.